The owner-drawn combo boxes in the settings/options form (colour swatches, line-style and border-style pickers, and the other list with a white background) create new GDI+ brushes and pens every time an item is drawn and never release them. The grid preview panel does the same on every paint. Opening and scrolling these dropdowns, or repainting the preview, piles up undisposed GDI objects until the finalizer runs. This can exhaust GDI handles in long sessions. Please make these paint handlers stop leaking graphics resources while drawing exactly what they draw today.

Every DrawItem handler here follows the same pattern. It fills the item rectangle with `new SolidBrush(Color.FromKnownColor(KnownColor.Highlight))` when the item is selected, and with a Window (or White) brush otherwise. It then builds a `new Pen(new SolidBrush(Color.Black), n)` for the frame or sample line, and for the colour combo a further SolidBrush from `Color.FromName` of the item text. None of these are disposed. The grid preview paint handler also creates two identical pens from `cmbGridColor.Text` and another black pen for the border, all left for the finalizer. DrawItem fires for every visible item on each dropdown redraw, so the handles pile up quickly.

The cause is plain: IDisposable GDI+ wrappers are created inline as arguments. The `new Pen(new SolidBrush(...), n)` form is doubly wasteful, because the intermediate brush is orphaned even if the pen were disposed.

For the fixed colours I can avoid allocation entirely. `SystemBrushes.Highlight` and `SystemBrushes.Window` give the same colours as `FromKnownColor(Highlight/Window)`, and `Brushes.White` matches `KnownColor.White`. A 1 px black pen is just `Pens.Black`. These are cached and must never be disposed, so I leave them alone.

Pens with width 2 or 6 have no stock equivalent. For those I construct `new Pen(Color.Black, width)` directly, which drops the orphan brush. In the frame case a `using` block fits because the pen is used once. In the line-style and border-style handlers the pen is mutated by the switch (dash style and the like) before `g.DrawLine`, so I keep the local variable and call `pen.Dispose()` after the draw. A `using` around the whole section would be cleaner against exceptions, but the switch body is long. A plain Dispose after the last use keeps the edit small, and an exception mid-paint is unlikely here. The swatch brush from `Color.FromName` is disposed after `g.FillRectangle`. In the preview handler one pen serves both `DrawLines` calls inside a `using`, which also halves the allocations.

Behaviour must stay identical. `Color.FromName` with an unknown name yields a colour with zero ARGB values, which draws nothing either way, and disposal does not change that. The default path where no switch case matches still disposes the pen, since the Dispose call comes after the switch. I also need to make sure no stock brush or pen reaches a Dispose call, because disposing a `SystemBrushes` instance throws.

For testing, the visible output should be pixel-identical. Rendering each handler into a bitmap before and after, for selected and unselected items, would pin that down. A practical regression check is to open and scroll each dropdown repeatedly and repaint the preview, then confirm the process GDI object count stays flat instead of climbing.